The UI tests open forms such as the menu-settings dialog by calling Show() directly, so they never check that the splash screen's menu items open those forms. The tests should go through the same menu clicks a user would, so broken menu wiring gets caught.

Right now MenusStoresTheBoxesAndShowsOrHidesTheItems calls Ui.Forms.menusettings.Show() twice: once before unchecking CheckBox7, and once again to confirm the unchecked box was kept. That skips the handler on SplashScreen1 entirely. If MenusToolStripMenuItem stopped opening the dialog, or opened a different instance than Ui.Forms.menusettings, the test would still pass. The same Show()-first pattern shows up in the settings, wizard and browser tests, and I'm changing those alongside this one.

I'll replace both Show() calls with menu.MenusToolStripMenuItem.PerformClick(), using the splash-screen reference the test already holds. The rest of the test stays as it is and keeps going through Ui.Forms.menusettings. That probably works only if the click handler shows that same default instance, so I still need to check the handler. The second click matters most. The dialog must reopen after OK_Button closed it, and CheckBox7 must still read false, so reopening has to neither reset the boxes nor fail on a closed form.